The designer code of this window builds dw_1 and dw_2 as Jalmevik.Forest.Maxpos.n_local_datawindow. Other windows build the same control under different names, Jalmevik.n_local_datawindow in several places. The project needs one consistent name for this shared DataWindow control so the windows all point at the same type and keep building.

Right now InitializeComponent here creates dw_1 and dw_2 with the fully qualified name Jalmevik.Forest.Maxpos.n_local_datawindow. Sibling designer files that I'm touching alongside this one, such as w_supply and w_customer_choose, write Jalmevik.n_local_datawindow instead. The shared local DataWindow control is meant to live in Jalmevik.Forest, so each designer reference has to say Jalmevik.Forest.n_local_datawindow.

I keep the fully qualified name rather than changing it to a bare name with a using directive. Designer code is regenerated and prefers explicit names. The new dialogs and w_winpos_main in Jalmevik.Forest.Maxpos use the bare name n_local_datawindow, which still resolves to Jalmevik.Forest from that enclosing namespace. The declarations of dw_1 and dw_2 elsewhere in this file probably need the same qualified type; I still need to check that. The check that matters is that the project compiles and this window opens with both panes showing data. A leftover reference under the old name would probably fail to resolve.